Weight training applies only one week of weight change whenever this update runs, however many weeks have actually passed. If the game advances several weeks at once, players on the weight-loss or weight-gain setting change far less than they should. The change in weight should scale with the elapsed time, while still staying inside each player's allowed range around their initial weight.

In the weekly update, players with weighttrainingsetting 1 lose weight and players with setting 2 gain it. Both cases call trainWeight with the current weight, a signed weightTrainAmountPerWeek, a hard-coded 1.0f, and bounds of attributesInit.weight minus and plus _ABS_WEIGHT_TRAIN_EFFECT_RANGE. The third argument is probably a time multiplier. Since it is fixed at 1.0f, every call counts as exactly one week. A weeksElapsed value that covers a longer stretch therefore has no effect on weight.

The fix is to pass weeksElapsed in place of 1.0f in both branches. That way trainWeight handles the scaling and clamping the same way it does now. Looping the call once per week would also work, but it adds iterations for no benefit, and the parameter already exists for this purpose. I should still check inside trainWeight that clamping to the min and max happens after the amount is multiplied, so a long gap cannot push weight past the range. I also need to confirm that weeksElapsed is in scope here and is a float-compatible type. A fractional or zero value should give a proportional change or no change. A test should show that a player on setting 1 or 2 moves by the amount times weeksElapsed when that stays within range, and stops at the limit otherwise.